Nothing checks today that a data trend saved from the analyzer can be recalled and viewed. A stored trend file tied to a test session should appear in the Recall Data list labelled as a data trend. Opening it through the trend setup step should then draw the recorded values in the trend graphs. Without an end-to-end check, a change to the file reader, the list labelling or the graph loading could quietly break recall, and a user would only find out by opening an empty or wrong graph. A regression test covering this path is wanted.

The test class already drives real forms through small helpers. CreateSite sets up a site, Run pumps a dialog while On and Key act on named windows, and Find, Field and Text reach controls, private fields and localized strings. Many neighbouring tests use these. None of them reaches the data trend graphs from Recall Data. The listing, the setup step and the graph display therefore have no coverage as a chain.

I want the input to be realistic. So I will not stub the reader. I will write an actual trend file in the layout the analyzer produces. It starts with two ints, then a column header made of 44 empty comma-separated fields followed by "FPGA TIME", then the settings string with Site, IntervalLength=1 and the ratio and measurement counts. After that come seven ints for the start date and time, a ulong start tick, and finally the records. Each record is one float for SV A and 43 zero floats, followed by a ulong timestamp built from DataTrendInterval.FPGA_TICKS_PER_SECOND, so the records fall one second apart. I need to check this against the reader before relying on it. The first two records carry 120 V and the rest 126 V. That step makes the assertion catch an off-by-one or a misaligned record, which a flat series would hide.

The file also needs a database row, stored the way a capture stores it. I save a MasterTestRecordInfo for the new site. I then add a DataTrendFile row whose key comes from DatabaseKey.FromDateTime of the start time, with that session as the master record, the same DateTime, and the file path. The row goes in through the adapter's AdoTableAdapter.Update. Inserting it directly keeps the test independent of the capture UI.

Next I drive the screens. On RecallDataForm I read the third column of the first item in "lv" and expect it to equal Text("DataTrend"). A right key moves on to AlterDataTrendSetup, and another right key reaches DisplayDataTrendGraphs. The graphs probably load the file only when they are first painted, so I call Refresh before reading anything. I then take the View of the "fullGraph" field and copy SignalArray[0].Y up to NumPointsInMemory. Escape closes the graph form and then Recall Data on the way out.

The expected values are 120, 120, 126, 126: four points, not five. I think the fifth record lands exactly on the graph's right edge, past its last pixel, so it never enters memory. I will state that in a comment so nobody "fixes" the count to five. Pinning the exact array checks three things at once: the reader's record alignment, the mapping of time to points, and that the first signal is SV A. The label check covers the list side of the chain. No production code should need to change, but if the test fails, the reader or the paint-time loading is the first thing I need to look at.